When an update's progress reports stop arriving, a listening UpdateInfo should still tell its subscribers that the update finished, by turning the service's WDUpdateComplete alert into a progress event once no report has come for 3 seconds. Today that never happens. Nothing records when the last progress report arrived, so the conversion never fires. Starting to listen again after stopping also probably fails to bring the listener back. The dashboard depends on this fallback to see updates end. The tests should follow the dashboard's order (listen first, then start the update) and cover the alert path.

In CheckAlerts, an alert only becomes a progress message when DateTime.Now minus lastProgressMessageTime is over 3 seconds. That field starts at DateTime.MaxValue, so the difference stays negative until something sets it. The callback handler's UpdateProgressReceived never sets it. It only forwards to info.RaiseUpdateProgress when info is not null. So the WDUpdateComplete branch is probably unreachable in practice. The old comment also describes this as a throttle to one message per 3 seconds, which is not the intent. The intent is a watchdog: once reports have been quiet for 3 seconds, the alert stands in for them.

The fix is to feed the watchdog wherever a report arrives. UpdateProgressReceived sets UpdateInfo.lastProgressMessageTime = DateTime.Now before the null check on info, so reports that are only logged still count. I do this in the handler rather than in RaiseUpdateProgress because the handler sees every message. The field is static, so any instance's listener will see it. The comment in CheckAlerts gets reworded to describe the watchdog. StartListening calls StopListening and then builds a new UpdateInfoListener. StopListening probably signals exitEvent, and if that event stays set, the fresh worker would quit at once. So StartListening resets exitEvent before starting the thread.

For the tests, Follow currently hands a bare UpdateInfo to the action. That skips the dashboard's path, where the instance listens first. I'll call StartListening before running the action and StopListening in a finally block, so every test runs the listener the way the dashboard does. The existing loop and its 60-second TryTake timeout stay as they are. Stopping in finally also lets the next Follow restart cleanly, which exercises the exitEvent reset.

The new test does four things. It runs a real update from the zip so that lastProgressMessageTime is set. It points the AlertDefinitionFilePath registry value at the AlertDefinitions.xml in the test bin directory and resets TestSupport.AlertFiles. It then sleeps past 3 seconds, raises WDUpdateComplete through NORVENOR_Alert, and expects UpgradeSetComplete from Follow. Afterwards it removes the alert so later tests are not affected. A failure would most likely show up as None after the 60-second wait.